The tile-building code in Weather.Mobile.Tile and a text-length converter still use cryptic abbreviated local names such as wpTxt, phe, hu and l. Readers have to work out what each one holds. Give these locals descriptive names so the code is easier to maintain, without changing behaviour.

In this file the TextBlock showing the weather phenomenon text is called wpTxt. Its Text comes from GlobalViewModel.ToWeatherPhenomena(live.WeatherPhenomenaNumber), and it is added to weatherPhenomenaPanel after tempTxt and temptUnitTxt. The abbreviation sits next to fully named siblings like weatherPhenomenaPanel, so I am renaming it to weatherPhenomenaTxt to match the panel it lives in. The same cleanup applies elsewhere in the tile code and in the converter: phe becomes phenomenon, hu becomes humidity, l becomes weatherLive, and items, array and num become format, parts and length.

This is a local rename only. The declaration and its single use in Children.Add both change, and the order of children and every property stay the same. The misspelled temptUnitTxt and the Humiditiy member are outside this task, so I am leaving them alone. No behaviour changes, so the real check is that the project still builds. Tile rendering should come out identical.